The enemy base class is hard to read because of misspelled and meaningless names. There is a private field spelled "ditance", a health-bar helper spelled "ForChageHpImage", and parameters and locals named hpp, xx, aTest, colorr, helpGo, helpGo2 and helpPath0. None of these says what it holds. Please rename them to clear, correctly spelled names and tidy the supply-box drop code so it reads plainly. Gameplay must not change: damage display, death, the attack timing, the random-mover reach check, the death colour flash and the supply drop should all behave exactly as they do now.

This class carries several names that slow a reader down. The private float field is spelled ditance. The method that forwards damage to the health bar is ForChageHpImage. Its first parameter, and ShowHp's first parameter, is hpp, which is really the enemy's current hit points after damage. In the random-mover branch, xx holds the current distance to the target and is compared against tempDis. In the attack callback, aTest holds the length of the "atk" clip that feeds the Invoke delay. The death coroutine uses colorr for the red or white tint. The supply drop for enemyID at or above 2000 goes through helpGo, helpPath0 and helpGo2 to load and place one box.

Nothing here is broken in behaviour. The cost is readability: a reader has to trace each name back to its assignment to learn what it is. So I am doing a pure rename pass. I will fix the spelling to distance and ForChangeHpImage, and rename hpp to currentHp, xx to curDis, aTest to atkClipLength and colorr to color. I could add comments beside the old names instead, but the existing comments already explain intent, and the names themselves are what is unclear.

For the supply drop, I will declare the prefab straight from Resources.Load with the same path literal. That drops the null-initialised placeholder and the one-use path variable. The two objects become supplyPrefab and supplyBox. The load path, the instantiation, positioning at the "ModelTest" child and the supplyIndex increment all stay as they are. I keep the loaded prefab in its own variable rather than nesting the load inside Instantiate, so the load and the spawn stay readable as separate steps.

A rename in a Unity script has risks the compiler does not catch. String-based calls such as Invoke, SendMessage and animation events bind by name. The Invoke of "ForAttackTimer" is untouched because I am not renaming that method. ForChageHpImage is private and called directly from the damage path, but I still need to search the project for any string reference to it before renaming. The field ditance is private. I should check whether anything in this class reads or writes it, and update those uses too, or the class will not compile. A serialized field rename would lose inspector data, but ditance is private and not marked for serialization here, so that risk probably does not apply. It is still worth a glance for attributes. For the new local color, I need to confirm the class has no member named color that it would shadow. ForChangeHpImage's second parameter keeps the name hp; I am leaving it alone in this pass.

Beyond this file, the only follow-up is that project-wide search for the old method name in strings, scenes or prefabs. No public signature changes, so no other code should need edits.

Since behaviour must be identical, verification is about regression rather than new assertions. After compiling, I will play through these cases. Damaging an enemy should show the health bar with fill equal to current HP over hpOld. It should trigger death once the fill reaches zero or below. An enemy with ID 2000 or more should drop exactly one health box at its model position. The attack should return to stand after the clip length times the attack timer minus 0.12 seconds. A random-moving enemy should still call HelpReachTarget when its distance is at most 1 unit greater than the sampled tempDis. The death tint should still go red or white according to isRedColor.